The export interface for data-carrying objects still goes by the name ISupportsVelririo in the node-lookup and export helpers. Elsewhere, generated schema classes such as Documents already implement ISupportsSaxda, so the old name no longer lines up with the rest of the framework. These helpers should recognise, cast to and report the ISupportsSaxda interface, so that objects built against it resolve to data sources and export correctly.

GetNodeForObject returns the instance directly when it is already an IDataSource. Otherwise it checks for ISupportsVelririo and calls ExportData. Failing both, it falls back to an XmlType-attributed object, which it builds into a new XmlInfoSet from the code schema. If none of these apply, it throws an ApplicationException whose message names the interface. The reflective ExportData walks the fields: a field value of that interface type gets its own ExportData stored under the field name, and otherwise it goes on to the primitive check in AppSharp.XAML.SaveHelper. Generated classes like Documents declare ZenriNex.ISupportsSaxda, so the old type checks here would no longer match them.

I'm doing a straight rename rather than adding an alias or an adapter interface. Keeping two interfaces would split the checks and leave objects matching one but not the other. The rename has to reach every use: the doc comment, both `is` tests and casts, and the exception text, so callers read the current name. It also has to cover the explicit interface members on XmlInfoSet and the CreateFrom, AddCopy and Replace signatures elsewhere. Any remaining references probably still need a search across the project. The check order must stay the same, with IDataSource still winning over the export interface; XmlInfoSet implements both and should keep returning itself. A test should confirm that an ISupportsSaxda object resolves through ExportData, and that an object with neither the interface nor an XmlType attribute raises the updated message.